The lobby test base always opens a six-slot lobby, and tests have no easy way to see which ClientRpcs the host sent. New lever and end-game tests need both. They need lobbies of other sizes, and they need to assert on outgoing RPCs such as CancelStartGameClientRpc and EndGameClientRpc.

At present the LobbyTest constructor calls Host.StartLobby() with no arguments, so every test gets the default lobby. The new lever and end-game tests check what the host broadcasts. One asserts that no RPC goes out before the watchdog fires and that a cancel goes out after it. Another asserts that an EndGameClientRpc is sent for the honest player's slot. Reaching into Host.Network.SentClientRpcs from each test would work, but a protected SentToClients property next to Reported and Log keeps the tests readable. I'll add a short comment saying it holds the ClientRpcs the host has sent since the lobby began.

For size, I'll give the constructor an optional slots parameter that defaults to 6 and pass it to Host.StartLobby. Existing subclasses keep compiling with no change. Host.StartLobby needs to accept that argument, and Host.Network needs to record SentClientRpcs from the start of the lobby. Both need a look. The tests should pin down that the list is empty before anything is broadcast and that its entries use the exact "Class.Method(args)" text.